Player movement has no tests. Walking relative to where the player faces, running with left shift, crouching with left ctrl, jumping with space, and walking into loose physics bodies can all break without anyone noticing. The combat, enemy and cutscene tests that are coming also need the same first-person player (a body tagged "Player" with a camera under it). I want tests that fix these movement rules in place, and one shared way to build that player so every test class uses the same rig.

Right now the player test class builds its own player. MakePlayer creates "ukko" tagged "Player" with a "Main Camera" child, adds Movement backed by a CharacterController, and adds turn with Yaxis on the body and Xaxis on the camera. It keeps player, cam, move and look in private fields. The new combat, enemy and cutscene tests need the same rig, and the combat and enemy tests read cam and player directly, so these fields and MakePlayer should move up into SceneTest rather than be copied into each class. I still need to check one thing. The combat tests call cam.GetComponent<Camera>(), and the current helper never adds a Camera, so the shared version probably has to add one.

Once the helper lives in the base class, this file keeps only tests. The first test sets look.startRotation to (0, 90, 0) so that "forward" is +x. Walking on the Vertical axis should then move the player only along x: 2 after ten frames, with z staying at 0. Holding left shift should take x to 6 over the next ten frames and lift the camera's local y above zero. Holding left ctrl should give a controller height of -80, x of 10 and y of 0.5. The jump should rise above 11 within five frames, leave the ground, and land back at y 10 and grounded.

The second test checks contact with a loose Rigidbody crate. After three frames walking toward it, the player should stop near z 0.5. The crate should get a velocity of 10 along z and sit at 2.2. Once the crate is made kinematic, it should stay at 2.2 and the player should only reach about 0.7. These exact values tie the tests to Movement's current speeds and push force, which is deliberate.